The Sales Demo menu item (ive) does nothing when clicked, because no handler is attached to it. Clicking it should open the right sales window as a new tab in the main window, like the other sales menu items do. In the consignment setup that is the demo window. Otherwise it is the sales invoice window in its own mode.

Each sales menu item in the main form has a click handler, such as SalesDCNoteButton_ItemClick. These handlers check ConnectionExists, disable their bar item, set pToolBar and the wait cursor, and create an MDIForm child. They then wire the child to the irx tab control through a new TabPage, increment childCount, select the tab and show the form. The ive item has no handler, so I am adding SalesDemoButton_ItemClick and hooking it up next to the other ItemClick registrations. pbIsConsignmentNT decides which form to create. When it is true I create FrmSalesDemoCS and leave piFormNo untouched. When it is false I set piFormNo to 5 before creating FrmSalesInvoice. FrmSalesInvoice already uses piFormNo 1 to 3 for its other menu entries, so 5 should keep this one separate, though I should check how the form reads that value. pToolBar is set to SalesInvoice.

Both classes are MDIForms, so one shared block of tab setup after the branch is enough. I am departing from the file's existing style in this handler, with the whole body inside the connection check. A test should check three things. With no connection, nothing opens and ive stays enabled. With the flag true, a FrmSalesDemoCS tab opens titled with ive.Caption. With the flag false, FrmSalesInvoice opens with piFormNo equal to 5.